The project-settings helper that turns a length in metres into drawing units is called just `U`. Calls like `Settings.U(0.5)` or `s.U(GeoCorridorM)` appear all over the layout and pole-placement code and the test commands. Nothing at the call site says that a metric-to-drawing conversion happens there. That makes it easy to misread or skip when reviewing geometry code. I would like this conversion to have a descriptive name that reads clearly wherever it is used. Every existing call should switch to it, and all computed distances must stay exactly as they are today.

Today every metric threshold in this file goes through `context.Settings.U(...)` or `settings.U(...)` before it is compared with polyline geometry. That covers the unit spacing from `gapM`, the 0.05 m tie-breaker between left and right chains, and the `CorridorGapM` and `SameAxisM` reaches passed to `KlStack.Near` and `KlStack.Widen`. It also covers the offset of `split.Toward` from the midpoint and the cut-off for trenches met at the midpoint. Nearby the code converts the other way with `MetersPerUnit.GetValueOrDefault(1.0)`, so `U` is probably metres divided by metres-per-unit. I will not change what it computes. The only problem is the name: a single letter tells a reader nothing, and expressions such as `Math.Abs(left.Item1 - right.Item1) > context.Settings.U(0.05)` hide the fact that units are being mixed.

I am renaming the method on the settings type to `ToUnits` and updating every caller. One option is to leave `U` in place as a thin wrapper, possibly marked obsolete, and move callers over gradually. But the helper lives in our own code, and every caller is in this project, so a wrapper would only keep the vague name around and invite new uses. A clean rename, done everywhere at once, means the compiler will report any call I miss. That is the property I want.

Beyond this file, the same call appears in the test and command code. Examples are the span-dimension setup with `s.U(3.0)`, the origin offsets like `U(17000.0)`, `U(15000.0)` and `U(9000)`, the VRU positions, the pole radius from `PoleDiameterM`, and text heights from `TextHeightM`. All of these switch to the new name, and there are probably more sites elsewhere that the build will point to. Some prose comments still say things like "the same U(2), U(3) shift, within U(0.01)". They read as shorthand for the conversion, but they are worth a look so they do not confuse anyone searching for the old method.

For edge cases, several call sites pass integer literals, such as `U(14)`, `U(150)` and `U(9000)`. These rely on implicit conversion to the double parameter, which stays valid as long as the renamed method keeps the same signature. I also want to keep the argument expressions untouched. One example is `Math.Max(0.5, 5.0 - gapM - 0.5)`, where the maximum is taken in metres before conversion; moving it after the conversion would change the result whenever the scale is not one. Likewise, `ToUnits(ctx.s.PoleDiameterM) / 2.0` must still halve after converting. Operator precedence is unaffected by a rename, but I will check that no call gets restructured by accident.

Behaviour should be identical across all paths. That includes choosing the left or right side, widening the range over the first group, snapping line ends only when `MoveApart` actually moved something, and placing labels. There is no reason to touch the `KlStack` signatures or the `PairSplit` fields.

For tests, I want one check that the renamed conversion returns the same values as before for a few scales, including the case where `MetersPerUnit` has no value. Beyond that, the existing geometry test commands should produce the same results. The label-shift check compares the label against the old point plus the `(2, 3)` shift, within 0.01, after the conversion. The span-label and VRU placement commands are good regression checks because their expected positions depend directly on these conversions.